The daily goal tests only cover earning a crown on the fifth pass and resetting progress. Two rules that players notice have no coverage. The first is the coin payout when a pack's third crown is earned. The second is the reminder notification that should be scheduled when the app is paused mid-goal. Either one could break without any test failing. Add tests for both. The third crown should bring the pack's crown count to three and add thirty coins. Pausing with a goal in progress and notifications enabled should schedule the crown reminder one hour before the goal's day runs out.

The one existing scenario that earns a crown plays level 1-4 from the main menu. It opens the packs, opens the first pack, opens the fourth level view, starts the level and closes the tutorial. Then it makes two drags: cell 2 onto cell 6, then cell 0 onto cell 5. The goal is seeded at four passed levels so this pass is the fifth. That command sequence is written inline in FifthPassEarnsACrownAndShowsThePopup. The crown-payout test needs exactly the same play, so I'll lift the sequence into a static readonly string array on the class and have both tests pass it to Begin. Copying it a second time would let the two drift apart if the level's solution ever changes.

For the payout I seed the same goal with four passes, started now. I also set the pack's crown count to 2 under "DGCrownsForPackpack1", so this win is the third crown, and set coins to 5. A small, known balance makes the expected total exact: 5 plus thirty gives 35. The key's doubled "pack" looks odd. It is probably a prefix joined to the pack id, but I should confirm the daily goal code reads that exact string, or the seed will silently do nothing. After the level I add "wait 5" so any popup or reward animation can finish crediting. Then I assert the stored crown count is 3 and that PlayerProgressManager.inst.Coins is 35. That pins both the increment and the amount in one scenario.

The reminder test needs nothing from the level. I seed a goal of two passes whose start is an hour in the past and turn notifications on with the "notifications" pref. Then I run "wait 1" and "pause" so the pause handler does the scheduling. The test reads the scheduled entries through Notifications, which means importing BraviNor.PlatformUtils; the energy tests now need the same import. I still need to check that the reminder is really registered under id 2000 and that Seconds is the delay from now.

The arithmetic is the part to get exactly right. The goal's day is treated as ending 86399 seconds after its start. An hour has already gone, and the reminder comes an hour before the end, so the delay is about 86399 minus 7200. Seeding uses DateTime.Now, and a little host time passes before the pause, so I allow the delay to be up to five seconds short but never longer than 86399 − 7200. A scheduler that forgot to subtract elapsed time, or put the reminder at the day's end, would fall outside that range.

Both new tests start from a fresh HostRunner with seeded prefs, so they don't depend on test order. The crown test doesn't seed the policy-popup flag, and neither does the existing fifth-pass test. I'm relying on SeedGoal or the host setup taking care of that, which I should check before trusting the tap sequence.